In the panel test, the slider checks for mouse sensitivity, volume and background volume run before the guarded section whose cleanup puts things back. When one of those assertions fails, the cleanup is skipped, and shared singletons such as DataManager and the video port manager may be left changed for later tests. Any failure in the slider checks should still leave the environment restored, so one broken assertion does not cascade into unrelated failures.

Right now the test sets `sensitiveslider`, `volumeSlider` and `bgvolumeSlider`, then asserts the resulting `DataManager.Instance` values and the label texts. All of this happens before it captures the current video port from `VideoSerialPortManager.Instance` and enters the `try` block. The `try` presumably has a `finally` that reconnects the port and undoes what the test changed. If a slider assertion throws, control never reaches that block. The test then fails having already written new sensitivity and volume values into the shared `DataManager`, and possibly with other state not put back. Later tests run against whatever is left over, which makes failures harder to read.

The smallest fix is to move the three slider writes, both assertions and the lamp comment into the start of the `try`, after `port` and the `videoPort` handler are set up. Capturing `port` before touching anything stays first, so the cleanup always has the original value. I am not adding a separate `try` just for the sliders, because one guarded region keeps the cleanup in one place. I should still check whether the `finally` actually restores the DataManager volume and sensitivity values, or whether that cleanup needs extending. The expectations stay the same: 7.6 truncates to 7, and the labels read "7", "40" and "25".